Workspace permission lookups fail or return the wrong level when the workspace name contains an apostrophe or a plus sign. The name should reach the service exactly as typed, so users with such names get their correct permission level.

The permission query builds a relative URL of the form GetWorkspacePermissionLevel?workspaceName='{0}', so the name sits inside a single-quoted literal. Before formatting, the name goes through EscapeURLString, which percent-encodes characters such as =, & and $. An apostrophe in the name closes the quoted literal early and breaks the query. A plus sign is left as is, and the server probably reads it as a space, so the lookup targets a different name.

For the apostrophe, percent-encoding alone is not enough, because the server decodes it back to a quote before parsing the literal. I double each single quote first, as the quoted-string syntax expects, and then escape. For the plus, I add %2B to EscapeURLString next to the other replacements. That helper may have other callers, which probably also benefit, but I should check them. A test should cover names like O'Brien and C++ and confirm the literal arrives intact.